The scan view model is hard to read because of several careless names. A local list of chart entries is misspelled as "entreies", and a comment repeats that misspelling. The list of matched ingredients is called "_ingredients", which looks like a field and is easy to confuse with the view model's own ingredients collection. The summary of the save command refers to a type "IngredientIngredientViewModel" that does not exist. I want these names and comments cleaned up so the scanning code reads clearly, with no change to how scanning or the chart behaves.

In the scan loop, once OCR returns non-empty text, the code builds a local list of chart entries inside the lockList lock. It splits the text on separators and lowercases each piece. It then asks ingredientsService for matches, either GetIngredientsWithNoDeliminate or GetIngredients depending on shouldTryHarder, and adds unseen ingredients by Name. Finally it groups the ingredients by Hazard into donut chart entries. The entry list is named "entreies", and the matches are held in "_ingredients". The underscore prefix usually marks a private field, and the name sits right next to the ingredients collection that this same block groups by Hazard. A reader could easily mistake one for the other.

The fix is to rename rather than restructure. "entreies" becomes "entries", and "_ingredients" becomes "matchedIngredients", which says what the list holds: the service's matches for this frame, not the running collection. The comment explaining that the list is built inside the lock and only read on the UI thread has to use the new name too. Otherwise it points at nothing. The SaveIngredientsCommand summary should name IngredientViewModel, the wrapper type the save popup actually receives. That type name should still be checked against the project before I settle on it.

Every use of the two locals sits inside the block that handles a single frame. The uses are the foreach over the matches, the Add call inside the GroupBy loop, and the Count check and DonutChart construction inside Device.BeginInvokeOnMainThread. The lambda captures the local, so renaming it in every place keeps the capture identical. None of the locking, the dedup by Name or the thread handoff changes. Nearby code has the same kind of naming problem: the ingredients service's objI and objH locks, a locator variable called oldLocator that is in fact the new one, and a scan page called mainPage. Those are worth tidying in the same pass so naming across the project stays consistent.

Nothing here changes behaviour, so no new test is needed. A successful build is the main proof that every reference was renamed. Existing scan tests should still give the same chart entries, grouped by hazard with their counts, for a given piece of text.